The bonus round tests carry their own private copies of helpers that already exist in the Shows test class. These are reading the action prompt, reading the board's tiles, finding a button by view and text or object name, running the game until a condition holds, and waiting a number of seconds. The two copies can drift apart. For example, a fix to the timeout diagnostics in one class would not reach the other. The game-driving test helpers should live in one place and be shared by both test classes, with no change in behaviour.

Right now Shows keeps Prompt, Board, On, Until and Wait as private static members. The Bonus helper class next to BonusTests has copies of all five. As far as I can tell they are line-for-line the same. Prompt reads the ActionPromptView text and falls back to an empty string. Board lists the BoardView texts. On finds the first button that matches view and name. Until wraps Starts.RunUntil and turns a TimeoutException into an exception that lists the game state and every on-screen touch. Wait spins RunUntil against a Stopwatch. The duplication exists only because Shows hides these members.

The smallest fix is to raise those five members in Shows from private to internal and delete the copies in Bonus. Bonus can then reach them through a using static Shows directive, so calls such as Until(...) and On(view, name) inside Bonus stay unqualified. I could move the helpers into a new shared helper class instead. But Shows already owns them, and a new class would mean touching every call site in Shows as well.

Bonus keeps its own Click and Label. Its Click touches the button as soon as it appears, while the Shows version also waits a moment first, so the two are not the same and both stay. Once the Bonus copy of Wait is gone, that file probably no longer needs System.Diagnostics, though I should confirm nothing else in it uses that namespace. The change should not alter behaviour, so the existing BonusTests and Shows tests should still pass as they are.